The rendering code, including the reprojector class and the pixel store, map shape and pooled connection code that go with it, refers to the Delphi runtime and VCL types through a namespace named Elrevia. The libraries the project builds against probably expose these types under Borland.Delphi and Borland.Vcl, so the references do not resolve and the code will not build. Every such reference should point at the namespaces that actually exist. Reprojection, rounding, clipping and the class-helper methods must behave exactly as they do now.

In this file the reprojector imports Elrevia.Vcl and Elrevia.Delphi and also spells many names out in full. Its metaclass, ReprojectorClass, derives from Elrevia.Delphi.ComponentClassType. The transparentColor and cellRect fields are typed as Elrevia.Vcl.tagRGBQUAD and Elrevia.Vcl.TRect. The row, offset and cell-rectangle arithmetic calls Elrevia.Delphi.Units.System.TruncToInt64, and the zero-size guards call Elrevia.Vcl.Units.Math.SameValue. The bitmap pixel format is Elrevia.Vcl.TPixelFormat.pf24bit. The object-helper wrappers at the end, Destroy, GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFromClass, FindMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage, all forward to Elrevia.Delphi.TObjectHelper.

The problem is only the namespace root. The runtime assemblies we reference probably put these types under Borland.Delphi and Borland.Vcl, so none of the Elrevia names resolve. The arithmetic and control flow are fine as they are. My fix is to replace the Elrevia prefix with Borland everywhere it appears and touch nothing else.

I keep the full qualification rather than shortening names to rely on the using directives, and the code shows why. The file calls Math.Round from the .NET System namespace right beside the VCL Math unit's SameValue. It also uses the System namespace next to Borland.Delphi.Units.System. Without the full prefix, Math and System would be ambiguous, or worse, would silently bind to the wrong one. A namespace alias such as "using Elrevia = Borland" is tempting because it would be a one-line change per file. But the alias is only local to each file, and it would leave a name in place that matches no real library. A straight textual rename is clearer.

Behaviour should not move at all. The truncation and rounding stay as they are. The firstRow calculation still subtracts two TruncToInt64 results. The requested-rectangle right and bottom edges still add 0.4999 before Math.Round. The right-edge special case when cellRect.Right equals baseCellWidth - 1 still truncates Right. The SameValue checks still compare with a tolerance of 0.0. I must be careful to change only the identifier prefix and not disturb the casts, such as (int)(long)Math.Round, that sit on the same long lines. String content is not a namespace reference and is out of scope, such as the TUnitName argument "LorlaRel.NDK.GisPixelStore" in the pixel store. The LorlaRel.NDK references are unrelated and stay as they are.

The other files need the same treatment. The pixel store has its metaclass base, the ADO _Connection and _Recordset fields, TBitmap, TRect, TPoint and the ADOInt.adStateClosed constants. The map shape code has TPoint, TruncToInt64 and Graphics.ColorToRGB with the TColor casts. The connection pool has its using directives, metaclass base, _Connection, TSQLConnection and the as-cast back to TSQLConnection in Dispose. Any single Elrevia reference left anywhere in the project still breaks the build, so I will search the whole solution for the token, including attributes and casts. The project's assembly references also still need a look to confirm they name the Borland assemblies.

For verification, the main check is that the project compiles and no Elrevia identifier remains. A test should also pin down that behaviour is unchanged. For a known layer extent and requested extent, cellRect, firstRow and rowOffset should come out as the current formulas give. Examples are the worked cases in the comments: origin 10, 2 units per row, minY 15 gives row 2, and a cell extent of 100..300 at 2 pixels per unit gives Left 200 and Right 599. GetClassName and InheritsFromClass should still report ReprojectorClass correctly through TObjectHelper.